Reading a text field from a saved replace panel's JSON is done by several near-identical string converters with different names, one per parser. OrdCondition parsing uses one of them. These should share one converter so every text field is read the same way.

Today the OrdCondition parser reads its token through `RepUtil.JTokenInvariantText`. The parse treats a missing key as an empty string, via `op_LessBarGreater` with "", and then binds into `RepUtil.OrdTypeParser` to build the trigger order condition. Other parsers do the same job with differently named classes: "OrderConditionText" uses `JTokenToStringInvariant`, "ExpireDayCaption" uses `JTokenToInvariantString`, and "SellingShort" uses a local int converter. That makes it hard to tell whether they really agree, for example on culture.

I'm pointing OrdCondition at the shared `RepUtil.JTokenToStringConverter`, the same converter the other string fields now use. I'm not adding yet another local class. The fallback and the `OrdTypeParser` step stay exactly as they are. I still need to check that the shared converter produces invariant-culture text like the old one, so numeric or date tokens don't change. I also need to check whether the old converter classes have any callers left before I delete them. A test should pin down that a present OrdCondition, whether string or non-string, gives the same parsed condition as before. It should also confirm that a missing key still yields "" and parses cleanly.